The user-information form lets a non-admin user change their own password, but no automated test covers that flow. We need coverage showing that a regular user cannot change their password without entering the correct current one, that a wrong current password is refused with the usual message, and that a correct one stores the new password and pushes the password expiry date forward. Without this, a regression could let users change passwords without the old one, or leave them with stale expiry dates.

The form under test is FrmUserInformation. For a non-admin it is opened with its second argument false and filled via LoadUserInformation. On OK (btnOK_Click) it appears to compare the typed old password with the stored one, show message 4328 on a mismatch, and otherwise save the encrypted new password and new dates. I still need to confirm how it computes the new expiry date. The test asserts only that it lands more than 89 days out, which is probably a 90-day policy, but I should check that before fixing the bound.

I'll write an integration-style test against the real UsersTable and UsersAdapter. The user gets a tick-based ID so it does not collide with other rows, an old password "pw", and an expiry 80 days ahead. Because the new expiry must end up later than 89 days, it has to move forward to pass, and a stale date fails. I set m_eLoginLevel to USER and m_sCurUserID to that user so the form treats this as a self-service change rather than an admin edit.

The test runs two attempts in a loop, first "bad" then "pw", each on a fresh form with the change-password checkbox ticked and "pw2" entered and confirmed. The Dialogs capture must hold exactly one message containing string 4328. That alone does not prove the correct attempt raised no dialog. Afterwards the DB row must decrypt to "pw2" and carry the new expiry. Cleanup goes in a finally block that deletes the row and updates the adapter, so a failed assertion does not leave test users in the database.